The HidDevice extension methods that read the manufacturer, serial number and product name each hold the decoded string in a single-letter local. That makes the three near-identical blocks harder to read and review. Rename the local to something descriptive in all three methods so the intent is clear, keeping each method's behaviour and return values exactly as they are today.

Each method calls the matching read on hidDevice (ReadManufacturer, ReadSerialNumber, ReadProduct) and returns null if that call fails. Otherwise it decodes the bytes with Encoding.Unicode, trims the result, and cuts it at the first NUL with Substring(0, Math.Max(0, IndexOf('\0'))). The only problem is readability: the local is called s, and the same pattern appears three times. I'll rename it to text in all three methods and touch nothing else. I considered pulling the decode-and-truncate step into one shared helper, but that would be a structural change, and I want this to be a rename only.

Because the local is declared and used only inside each method, nothing outside this file depends on it. The null return, the Trim, and the NUL truncation stay the same, including the case the existing comment describes: a string with no NUL comes back empty. Whether that case is correct deserves its own look; it is outside a rename. I'll keep the existing comments word for word. Existing tests should pass unchanged. If tests exist, they should pin the outputs for a buffer with trailing NULs, a buffer with no NUL, and a failed read returning null, so it's clear the rename changed nothing.